Sprites near the seam of the looping road never register hits on each other. When one sprite sits near the end of the track and another near the start, the wrap-around proximity check can never pass. So collisions are missed right where the road loops back. Nearby sprites across the seam should start hit detection just like neighbours elsewhere.

In Game_SpHitSp, the pre-check that sets utr[i, j] (sprite vs sprite) and utrO[i, j] (sprite vs object) has two alternatives. The first asks whether the z difference lies strictly between -1 and 1. The second is meant to catch pairs that are close across the wrap of a road of length Game_StageInit.roadc. It requires the difference to be greater than roadc - 1 and also less than -(roadc - 1). Assuming roadc exceeds 1, no value can satisfy both, so the wrap branch is dead. Only the direct-neighbour case ever starts hit detection.

The fix is to turn the inner && of the wrap alternative into ||, so a difference near either end of the range counts. I apply this in both the _colrual/_colrual loop and the _coloal/_colrual loop, since they repeat the same test. This also changes which pairs collide in normal play. That likely shifts race outcomes, so the Cup test probably needs a fixed random seed under which holding accelerate still wins all four races. A test should pin down that a pair at z near 0 and z near roadc registers a hit.